UI tests cannot test anything that opens a modal dialog, such as the About box from the Help menu. The dialog blocks the test until someone closes it by hand. Tests need to open such a dialog, read what it shows, dismiss it and carry on.

The Ui test helper can find controls, click menu items, pump messages with Application.DoEvents and read the output log. Once a click calls ShowDialog, though, control does not come back to the test. The modal form runs its own message loop until it is closed, so the test thread hangs. I want a static helper that takes the step as an action and an optional callback that gets the dialog. It closes the dialog the way a user would and returns its title, so a test can check both the title and a label's text.

I use a System.Windows.Forms.Timer and not a thread or a threading timer. Its Tick runs on the UI thread inside the modal loop, so touching the form needs no Invoke. On each tick I look in Application.OpenForms for a form whose Modal is true. When one is there, I stop the timer before inspecting it, so a slow callback cannot cause a second pass. After the step returns I stop and dispose the timer either way. If no dialog ever appears, the helper returns null and does not leave a timer running. The About box test should check that the title starts with "About" and that the licence-state label reads the NotRegistered string.